On the installer's setup pages, the longer field labels such as "Model store (UNC, optional):" and "General storage folder:" run into the text boxes beside them, so the captions are clipped or overlapped. The labels should read in full, and the boxes should stay aligned.

In the shared pane base, AddBox puts each label at x 4 and autosizes it. It then puts the text box at a fixed x of 160 with width 280, anchored left and right. AddNote also starts at 160. With the captions the pages now use, an autosized label can probably run past 160 and sit under its box. I considered measuring the widest label and placing the column from that. But every pane builds its rows one call at a time, and some panes place controls themselves at the same column, so a fixed column is easier to keep consistent. I move the column to 200 and narrow the box to 240. The right edge stays at 440, so the pane's width and the right anchor behave as before.

Anything else that hard-codes 160 has to follow, or it will sit out of line. The index server checkbox on the simple storage page is one such control, and I still need to search the other panes for others. Notes move with the boxes. A test could check that, on each field pane, no label's bounds reach into its text box.